In the credit jackpot draw, the local list holding candidate prize ids is named RandomItem. That is PascalCase, unlike its sibling locals, and it reads as if it held a random item. Give it a clear local name that says it holds the ids in the weighted pool. Behaviour must not change.

The draw walks TDCreditJackpotItemTable. For each prize that is not capped, it adds config.weight to totalWeigh, pushes the running total onto weighList, and pushes config.id onto RandomItem. It then rolls a value and takes the first index where value < weighList[i], reading the id from the same index of RandomItem. The name is the problem. RandomItem is capitalised like a type or property and suggests a single random pick. It is really a list of ids, and it runs in parallel with weighList. I'll call it poolIds so the pairing with weighList is obvious.

I'm only renaming. Neither list becomes a list of pairs, and weighList keeps its name, which keeps the change purely cosmetic and the draw logic untouched. The empty-pool case is unchanged: the roll stays 0 and id stays -1. All three uses are in this method. The gear-list accessor elsewhere gets a similar naming cleanup. A test should confirm that a fixed roll still picks the same id, and that an empty pool still yields -1.